Managing IIS 7 over WMI only works when an explicit user name is given. When the connection uses the current process identity, calls into the WebAdministration namespace fail, because that namespace needs packet privacy. Connections should work either way, with data encrypted on the wire.

Right now the connection setup builds a ConnectionOptions with a five-minute Timeout. It sets Authentication to PacketPrivacy only inside the branch where username is non-empty, together with Impersonate and the credentials. With no user name, the current process identity is used and authentication stays at its default. The WebAdministration namespace rejects that, so connections without credentials break. The fix is to set PacketPrivacy unconditionally, next to the timeout, and leave only Impersonation and the credential fields inside the branch. I could copy the assignment into an else branch, but the requirement belongs to the namespace, not to the credentials, so a single assignment is clearer. I'll update the comments to match.

A test should cover both cases. With an empty or null username, the options must still carry PacketPrivacy and set no Username. With a username, behaviour stays as it is today. Separately, the CommitChanges methods on site and application are changing to write cached defaults back before Put. That is related work, but it does not affect this setup.